The newer protocol versions are constructed with a BMS, but the older versions they derive from cannot receive it, so the BMS is not handed down the chain. The V10 base should accept the BMS from the V11 version that extends it, like the other BS_PACE_232 pairs, while V11's registration behaviour stays as it is.

Today BS_PACE_232_BP_ZENRILIO30628_V11 takes a BMS in its constructor and then registers itself, serial 43 and version 17, in the BMS protocol list, guarded by a Contains check. Its base, V10, has no constructor that takes a BMS, so V11 cannot pass its BMS down. The BP_V15/V16 and LS_V14/V15 pairs need the same fix. I want every pair to chain the same way, so I give V10 a constructor that takes a BMS and have V11 call base(bms).

The V10 constructor body stays empty on purpose. BmsInstance still comes from the container, and registration stays in the derived class. If V10 registered itself too, each V11 would probably add a second entry with the wrong serial and version. I need to check whether V10 has other constructors that the container or other code still uses. A test should show that building V11 against one BMS adds exactly one entry with serial 43 and version 17, and that building it again adds no duplicate.